When AOTF devices are enumerated, the first device gets different treatment from the later ones. Its name always comes from its port ID, whatever its firmware family. Its channel count, type and temperature-compensation mode are fixed at zero. Its temperature coefficients are never read, and no factory curve is attached to compare them with. As a result, the first device reports wrong channels and type, and its compensation coefficients cannot be checked against known factory values. The first device should be identified, queried and given factory coefficient settings in the same way as every later device.

Right now the first device is set up in a stripped-down way. currFWFam is parsed from lMachineType, but the name still comes from CAOTFIDs.IDtoString on nAOTFPort with no regard to the family. nChannels, cType and nTempCompMode are hard-coded to 0 and '0'. Then SetTempCoeffSettings is called with an all-zero factory array and a default set of limits. The comments admit that this device is never checked and has nothing to compare with. So a caller sees zero channels and no temperature compensation, even on hardware that supports both.

The fix is to make the first device follow the same steps the later devices probably follow. For naming, I branch on currFWFam: family 277 keeps the port-derived name, and any other family looks up AOTFDeviceNames by family. Next I read the CTI version through CNetInstance.GetAOTFCTIVersion and pass its low byte, masked with 0x00ff, to getSupportedAOTFChannels. The type comes from GetAOTFType and the compensation mode from CFirmwareInterface.GetAOTFTempCompMode. I keep the default all-zero factory setting with the existing limits as a fallback. Only when the compensation mode is non-zero do I read the coefficients with GetAOTFTempCoefficients. After that, the IDs 0 and 6 get the three-term curve, and the IDs 1, 7 and 5 get the four-term curve, each with its own limits. I match by comparing sName to IDtoString results so the logic lines up with how the later devices are named. I should check that the later-device code uses the same ID groupings, the same constants and the same family-277 rule, so the two paths do not drift apart. Pulling the shared setup into a helper would be cleaner, but I am keeping this change local.

Edge cases need care. If AOTFDeviceNames has no entry for a family, the cast probably yields null, and then none of the name comparisons will match. The device would keep the zero factory curve, which is acceptable, but a null name may cause trouble further on. I also need to confirm that GetAOTFCTIVersion always returns at least one element. A device with compensation turned off should keep its coefficients unread and the default settings in place.

A test should fake a first device in family 277 and check that its name comes from the port. It should do the same for another family and check that the name comes from the lookup table. It should confirm that channels, type and compensation mode are the queried values. It should check that a device named as ID 0 or 6 with compensation on gets the three-term factory array, that IDs 1, 5 or 7 get the four-term one, and that with compensation off the factory setting stays all zero.